Deleting an end point that studies still use should be refused, but today it goes through. That leaves studies pointing at a missing end point, or the delete fails with a raw database error. The delete should stop with a clear message naming the end point, saying that studies use it and it cannot be deleted.

Right now the Delete method for CEEndPoint895s loops over the items and calls DeleteBase on each one without any check. Studies refer to end points in two places: StudyEndPoint895 and StudyProductResult895, both through EndPointID. So before each DeleteBase I'll run one ScalarBase query that adds the two COUNT(*) subqueries together. If the total is above zero, I'll throw an InvalidOperationException that names the end point. This matches what the product and study type services are getting. One scalar query per item is cheaper than loading child rows through the client classes just to count them.

Items are handled one at a time inside the loop. That means if a later item is in use, the earlier ones are already deleted. That is probably acceptable, but callers should be checked. Tests should cover three cases. An end point with no references deletes normally. An end point referenced only by StudyEndPoint895, or only by StudyProductResult895, throws with the expected message. The UI callers probably need to catch the exception and show it to the user.